Launching the converter with only a gbXML file path as its argument should open the conversion form and, once the user closes it, exit with code 0. There is no automated check that this single-argument start actually shows the window and returns success. A launch path that breaks silently would go unnoticed, so this behaviour needs a regression test.

The existing tests in GbXML2DsbFormTests build the form directly and check what it saves. None of them go through the program's entry point, so starting the app with just a gbXML file is untested. Program.Main is non-public and static, so I have to reach it by reflection: look up the type "gbXML2dsb.Program" in the form's assembly and call Main with a one-element string array that points at TwoRooms.gbxml in Folder. The app reads its install folder from the registry, so first I set Path under Software\SyraTix\Init to Folder. Main blocks until its form is closed and WinForms needs an STA thread. I therefore run it on a background STA thread and keep any inner exception from TargetInvocationException as the result.

To close the window from outside, I expect to read a static Form property on Program. I poll it every 100 ms, for at most 300 tries, until the form exists and is visible or the thread ends. The property probably has to exist or be exposed on Program, which still needs a look. Then I close the form through Invoke, because it belongs to the other thread. The test asserts that the thread joins within 30 seconds and that Main returned 0. A captured exception would not equal 0, so it fails the test too.